When functional tests are rebuilt from stored results, the chapter marks USB A as mandatory and the barcode reader as optional. The fresh functional tests chapter does the reverse: USB A is optional and the barcode reader is mandatory. Because of this, a reloaded maintenance session can judge completeness differently from the run that produced the results. It may demand a USB A result, or let a missing barcode reader check pass. The stored-results chapter should use the same mandatory flags as the fresh one for these two tests.

CreateFunctionalTestsChapter takes the finishedResults dictionary and adds a workflow item only for tests that have a stored result. Each item is built through GetFunctionalTestsWorkflowItem with the test type, the chapter, a mandatory flag, the FunctionalTests section and the stored ExecutorResult. The method's own summary says the flags here differ from the fresh chapter: Tests_UsbA is passed true and Tests_BarcodeReader false. That mismatch means a reloaded session treats a different set of tests as required than a live one. It is probably an accidental swap rather than an intent anyone relies on.

The fix is to pass false for UsbA and true for BarcodeReader, and to rewrite the summary so it says the flags match the fresh chapter. Swapping the two literals is the smallest change. I also considered pulling the flags from a shared table that both chapter builders read. That would stop future drift, but it touches the fresh builder too, and I want to keep this change narrow. I still need to confirm the fresh builder's flags for UsbA and BarcodeReader by reading it, and I should check the other tests in the stored-results method, such as UsbB and LidSensor, for the same kind of mismatch.

An edge case: because items appear only when finishedResults contains the key, a missing barcode reader result still leaves no item. A mandatory flag can only act on items that exist. A test should build both chapters from the same result set and assert that the mandatory flag for each test type matches between them, with UsbA and BarcodeReader pinned explicitly.